When a recording is added, the studio runs only a format scan and does not read the file's streams, PIDs, audio languages, first and last PTS, or duration. Jobs such as auto chapters then depend on values set by hand. Intake should read these values from the file, and a file without a readable video program should not be treated as analysed.

Right now RunAnalyserQuickStep goes straight to setting IsAnalysing, clearing Context.SelectedRecordings, adding the track and starting the format scan. Nothing in that path fills in PmtPID, PcrPID, the video PID and type, the audio tracks, or FirstPts, LastPts and Duration. Anything downstream therefore sees empty values unless a test or the user supplies them. I'll call PmtTrackReader.ReadRecording at the start of the quick step. It finds the first program with video, fills in the streams and languages, takes the first PTS from the video header and the last by reading back from the end of the file, and allows for one PTS wrap. Putting the read in the quick step means every intake path gets it, so the callers don't each need their own call.

The edge case is a file with no transport packets or no video program. The reader leaves the track as it is, so LastPts stays null. I'll return early in that case so the recording is not scanned or marked analysed. This relies on LastPts being null on a fresh track, which probably holds but still needs a check. The reader also catches and logs exceptions. Tests should take in an ffmpeg recording and check the PIDs, audio types and languages, and the duration. The auto-chapter test should use the real duration that was read, not a preset value.